When a connection attempt times out and the client retries, the retry can be spoiled by the earlier attempt, whose worker may still be running. Its error, its time-out or a socket it opens late can carry into the new attempt. A socket that connects just as the caller gives up can also stay open with no owner. A failed connect can leave its socket unclosed too. Each attempt should stand alone, and no socket should leak.

Today the retry loop calls connectByThread on the same SocketConnector every time. The fields timedOut, socket and the stored exception therefore belong to every attempt at once. After one attempt times out, its worker thread keeps running. It can later set socket or ex, and the next attempt may read them. With timedOut still true from before, the next worker may also close its own fresh socket. The cleanest fix is to give each attempt its own connector. Clearing the fields at the start of each call would not help, because the old worker could still write into them afterwards.

A race also remains within one attempt. The worker assigns its socket, checks timedOut, and sees false. Meanwhile the caller sets timedOut and throws, so nobody closes that socket. I'll guard the flag and the socket check with a lock on the connector in both places. The caller then closes a socket that already exists when it gives up, and the worker closes one that arrives later. I should check that the worker assigns socket inside or before that locked section, so the handoff is really covered. Separately, the path that catches SocketException throws DceNoServerException without closing its socket, so it should close it first. A test should time out one attempt against a server that answers late, then check that the retry connects cleanly and that the late socket ends up closed.